A few spots in the serial-port form do conversions that aren't needed: a string call in the "est ouvert" message, a `TryParse` argument, and a hard cast of the thread-abort state to a string before logging it. The cast fails if that state is not a string. Clean these up so the code reads consistently, with no change to normal behaviour.

Three places do more than they need to. The port-open message calls `s.ToString()` before concatenating, though concatenation already turns the operand into text. The parse guard calls `t1[0].ToString()`, while `t1[1]` and `t1[2]` go straight into `float.TryParse`, so `t1` is probably the string array from a split and the call does nothing. In the `ThreadAbortException` handler, `ex.ExceptionState` is an object that gets cast to `String`. If anything other than a string is passed as abort state, that cast throws from inside the catch block.

The fix is to drop the conversions rather than add more, for example wrapping the state in `Convert.ToString`. `Console.WriteLine` has an object overload that prints any value and handles null. Concatenation also copes with a null `s`, where `ToString()` would throw. For the usual inputs, the message text, the parsing of pression, temperature and humidite, and the three-field guard stay as they are. A test should check that a non-string abort state gets logged instead of throwing. It should also check that malformed lines still leave all three boxes unchanged.